When several operations with the same name run at once, they share one OperationMetric, and that metric keeps a single stopwatch. A second operation's Begin restarts the timer the first one is still using, and each End stops and reads whatever is there. The durations recorded for overlapping operations are therefore wrong. Each operation should be timed on its own, from its Begin to its End, so that duration statistics stay correct under concurrency. The failure counting and the reset behaviour should stay as they are.

Today OperationMetric owns a private _metricStopwatch, created in the constructor. Begin calls Restart on it. End calls RecordTime, which stops it and pushes ElapsedMilliseconds into _statistics. Reset zeroes it along with the stats and the failure count. The metric is shared by every Operation of one name, so overlapping operations step on that one stopwatch. A later Begin restarts the clock the earlier operation is counting on. The first End stops it, so a second End either reads the same frozen value or a time that started from someone else's Begin. I don't want a lock here: the stopwatch is state that belongs to one operation, not to the aggregate.

I'll move the stopwatch out. The Operation model gets its own readonly Stopwatch. Begin and End take it as a parameter, and RecordTime takes it as well. The shared metric then only holds what is truly shared: _statistics and the Interlocked failure count. Reset no longer has a stopwatch to clear. Begin still uses Restart, so an operation that begins twice measures from its latest Begin. End still stops before reading, so the sample is whole milliseconds from Begin to End. The public Begin/End signatures change, so every caller has to pass a stopwatch. The Operation model is the known one, and other callers probably need a look. In the same model, the path without metrics should report 0 ms when End comes without Begin, because _startTime is then 0.

A test should start two operations with the same name, end the earlier one after the later one has begun, and check that each pushed duration roughly covers its own span. A second test should check that failures are still counted and that Reset still clears the stats.